When a user picks Save As for a mission and accepts the name the dialog proposes, the mission's working copy does not survive the save. Choosing the proposed name, which is probably the current mission file, should leave both the saved mission file and a working copy in place. Otherwise further edits have no working copy behind them, or the save itself comes out incomplete.

Form1 keeps a temporary working copy beside the mission. For x.dop, MakeTempMissionsFile appears to produce ~x.tmp. GetMissionFileName supplies the name the save dialog proposes. saveMissionFileDialog_FileOk probably treats every Save As as a move to a different file: it writes the mission out, sets up a working copy for the new name, and clears away the old one. When the new name and the old name are the same, that cleanup probably removes the working copy that was just made, or the mission file, because the paths match. My fix belongs in the FileOk path. It should compare the chosen path with the current mission path and skip the teardown of the "old" working copy when they match. I prefer that to patching the temp-file creation, because the creation step is correct on its own terms.

The test pins this down. It writes a minimal x.dop with an empty SITES section and points OptionsDialog.MissionFileName at it. It makes the working copy, sets the dialog's FileName to the proposed name, and raises FileOk. It then asserts that both ~x.tmp and x.dop exist. The handlers are private, so the test reaches them and the dialog field through reflection. In a finally block it restores MissionFileName and clears MissionFileChanged, so tests that share OptionsDialog state stay unaffected.